The relative-move methods for the gripper (move and rotate) and the Z axis use meaningless local names: `flag` for the motion call's result, `task` for the background pause-control task, and `list` for the positions passed to the range check. The same three methods repeat this pattern, and sibling move methods elsewhere have the same problem (`b`, `poss`). Readers must trace each variable to learn what it holds, which slows review of code that drives hardware. The names should say what each variable is, consistently across these methods, with no change in behaviour.

Each of the three methods follows the same shape. It builds a failing `HxResult` and declares `bool flag = true`, `Task task = null` and a `CancellationTokenSource`. It clears the interrupt command and resolves the axis. It then builds a `List<AxisPos>` called `list` holding one entry, the axis name at current position plus distance, and passes it to `CheckGripperPosIsInRange` or `CheckAxisPosIsInRange`, which replaces `result` through its out parameter. If `IsControlEnableInPause` is set, it starts `PauseControlLoop` on a task. It issues the move, stores the boolean return in `flag`, and returns `GetMoveFailedInfo()` as the alarm when that is false. The finally block cancels the token and waits on `task` if it was started.

Nothing here is broken. The problem is readability. `flag` says nothing about meaning, and with `task` in a method that also deals with a cancellation token and the move itself, it is not obvious which asynchronous thing it is. `list` hides the fact that it holds the projected targets for the range check. The comments already explain these roles in prose, which shows the names are not carrying their weight.

I'll rename them to `moveOk`, `pauseTask` and `checkPositions`. I considered removing the variables altogether. `flag` could be folded into the `if`, and the list could be built inline in the range-check call. But the boolean result reads more clearly as a named step before the early return. The task must stay a variable because the finally block needs it, and keeping the list separate matches how the sibling methods build theirs, sometimes in a loop over channels. So a pure rename is the smallest change that fixes the problem. I'm also leaving `canceltoken` alone. It is already descriptive enough, and renaming it would widen the change into the lambdas that capture it.

Edge cases are about scope and capture. The lambda passed to `Task.Factory.StartNew` captures `canceltoken`, not the task variable, so renaming `task` does not touch any closure. The task is assigned inside the try and read in the finally, so both references must change together, or the method no longer compiles. I need to check that none of the new names clash with a field, parameter or other local in these methods. In particular, no member called `pauseTask` or `checkPositions` should be shadowed. The initial `true` for `moveOk`, the argument values, and the out-parameter reassignment of `result` all stay exactly as they are.

The same naming should apply in the other move methods so the convention holds throughout. The aspirate/dispense method and the S-axis move use `b` and `task`. Since that code wraps both aspirate and dispense, `stepOk` fits better there than `moveOk`. The X, Y and channel Z moves use `poss` for their range-check lists and should also become `checkPositions`. In the channel methods the list is filled in a loop alongside `calcPos`, so every `Add` call must be updated. Those methods use `semaphoreCheckTask` for their e-stop wait, which is already clear, so I'll leave it.

There is no new behaviour to test. The checks are that the project compiles and that the existing tests for these moves still pass. If anything pins this down, it should be that an out-of-range target still returns the range-check result without starting motion. A false return from the move should still produce `GetMoveFailedInfo()`. With pause control enabled, the pause task should be cancelled and awaited before the method returns.